The login screen hard-codes values that are defined elsewhere. The game title, the minimum password length in the password hint, and the main menu scene path are all written inline. If any of them changes, this screen quietly drifts out of sync with the rest of the client. The login screen should take these from the shared definitions that the other screens use.

Right now the Login constructor builds its title from the literal "Ötüken". The password placeholder interpolates a bare 8 as "en az {8} karakter". The back button navigates to the literal "res://scenes/MainMenu.tscn". Each of these is really owned by something else. The title belongs with the game's text table, the password minimum belongs with the name and password rules, and the scene path belongs with the networking and scene-switching code. Other screens such as CharacterSelect, Transition and MainMenu are moving their titles and labels onto Texts. For consistency, I want Login to read Texts.GameTitle, NameRules.PasswordMin and Net.MainMenuScene too.

I'm leaving the welcome line and the field labels as literals for now. They are unique to this screen, and the goal is only to remove values that are duplicated elsewhere. The risky part is the password minimum. The hint must match what the validation actually enforces, so I need to confirm that NameRules.PasswordMin is the value the login or register path checks against. Net.MainMenuScene must be exactly the scene path the back button uses now, or the button will break. A test should check that the placeholder text is built from NameRules.PasswordMin and that pressing the back button reaches the main menu scene.